When a tournament begins, the game asks for the bracket's state before it asks for the first game. GetNumPlayers then reports a stale or unset player count instead of the count for the bowlers just chosen in the menus. Every bracket query should reflect the new tournament from the start. Outside a tournament, nothing should change.

StartIfNewTournament sets up a fresh bracket when players is null or when the first seated player's BowlerData is not Settings' bowler 0. The menus create new BowlerData for every selection, so that comparison tells a new tournament apart from the one in play or loaded. The check appears to run only on the path that starts the first game. GetNumPlayers just returns numPlayers, so a bracket screen or other caller asking first sees the old count. I'll call StartIfNewTournament at the top of GetNumPlayers. The other bracket getters probably need the same call and are worth a look.

Now that a getter can trigger a restart, I'll make it return early unless Settings.Instance.IsTournament is set. Otherwise a plain game's bowlers would wipe a saved bracket. A test should set up eight tournament bowlers, call GetNumPlayers first and expect 8 and three rounds, then play the bracket through to check that the higher score advances each game.